The shared update helper can only write a row picked by its key column. The settings tables (rx_setting, Rx_SequenceRxID, rx_queuesetting) hold a single row each, with no key worth matching, so the settings record cannot save them. It needs to update the whole row of such a table.

Right now Update always adds an @Key parameter and always appends a where clause of the form [keyColumn] = @Key. The new Miscellaneous class writes to single-row settings tables, where there is no meaningful key to match. With a null key column, today's text would be "where [] = @Key", which is broken SQL. Passing a dummy key is no better, because the settings row has no known key value to match. So I'm letting a null keyColumn mean "no where clause": the statement updates every row, which for a one-row table is exactly that row. When keyColumn is null I also drop the @Key parameter, so no unused parameter goes with the command.

When keyColumn is given, the behaviour stays as it is, including key ?? DBNull.Value. The summary comment has to say that null means every row, because on a table with more than one row a null key column would overwrite all of them. That use is meant only for single-row tables. Tests should check two cases. With a null key column, the command text ends right after the set list and holds no @Key parameter. With a key column, the where clause and parameter are still there.